The window can show and pick observing sites, but it cannot change them. Adding a new site, correcting one's coordinates or timezone, or removing one means editing the site file by hand and restarting. I want the main window to let me enter a site's name, its longitude and latitude in degrees, minutes, seconds and direction, and its timezone, then add it, modify the selected site, or delete it. Every change should be saved to the site file right away. The drop-down and the running clock should then reflect the updated list and the selected site.

Today MainForm holds the running clock, the read-only value fields built by AddField, the site drop-down and the two preferences. When a site is picked, the selection handler copies the entry's decimal longitude, latitude and timezone into the clock and records the index in ConfigParams.defaultLocationIndex. Nothing in the form writes to Locations.locationList or to the site file. The list support already exists, though: AddNode, ModifyNthLocation, saveLocation, readLocations and deleteLocation. So what is missing is mostly input controls and handlers that call into it.

For input I'll put a name text box and numeric up-downs below the value fields. Longitude degrees go up to 180 and latitude degrees up to 90. Minutes go up to 59, and seconds up to 59.99 with two decimal places. The E/W and N/S directions are drop-down lists, so only those two strings can be chosen. Timezone runs from -12 to 14. Up-downs and fixed lists keep malformed numbers and directions from ever reaching the list, so I don't need to parse free text. AddField already builds its caption label inline, so I'll split that out into AddCaption and reuse it. Small helpers for up-downs, choices and buttons keep the layout code short. The client area has to grow from 330 to 445 in height. The three buttons go in a column at the right.

The selection handler also has to fill the new fields from the chosen entry. The seconds are floats in the list, so they need a cast to decimal for the up-downs. A value outside an up-down's range would throw when assigned, so I should probably check that readLocations never produces such values from the file.

Going the other way, I build a locationStruct from the fields and deliberately leave its decimal longitude and latitude unset. I could compute them in the form, but that would duplicate the degree/minute/second conversion and the sign handling that readLocations already does. Instead, after add and modify I save and then read the file back, so the decimal values come from the one place that defines them. Then FillLocations repopulates the drop-down and selects the right entry. Add selects the last index and modify keeps the same one. ModifyNthLocation keeps the existing name and takes only the coordinates and timezone. I'll document that rather than fight it, so typing a new name and pressing Modify leaves the name unchanged. deleteLocation already writes and rereads the file itself, so the delete handler only calls it and then reselects.

For edge cases, deleting the last entry has to move the selection back one, which Math.Min of the old index and the new count minus one handles. Deleting the only remaining site, or pressing Modify or Delete with nothing selected, would pass -1 along. What FillLocations and the list methods do with that still needs a look. The direction strings must match exactly what readLocations expects for the sign, probably "E"/"W" and "N"/"S" as the drop-downs offer.

Tests should work on a copy of the site file. Adding a western, southern site should land at the end of the list, get selected, and set the clock to negative longitude and latitude along with its timezone. Modifying should keep the original name while applying the new coordinates and timezone. Deleting should select a sensible neighbour. After each action, rereading the file should give exactly the names the drop-down shows. The message the save path shows should appear once per action, and where it comes from still needs checking.